The IoRequest code in IBM.XMS.Comms uses meaningless local names such as ioRequest2, num, num2 and array. They appear in the routine that frees a request chain, in the setup of associated requests for multiple buffers, and in the partial-start failure path of StartIo. The comments around this code explain subtle counting and ordering rules, but the variable names don't match them. That makes the compare-exchange logic hard to check. I want the locals renamed so each name says what it holds, with no change in behaviour.

Three spots in IoRequest use generic locals. In the loop that walks and frees a chain, ioRequest2 holds the request being cleared and checked back into IoRequest.poolManager_. next_ is read before Clear because Clear nulls it. In the buffer setup, each IByteBuffer gets an associated request from IoRequest.Allocate with the head as user state, and that request lands in ioRequest2. A separate array local only aliases buffers. In StartIo, num counts how many chained requests actually started. num2 is numAssocReqs_ minus that count, and it is the comparand for Interlocked.CompareExchange on numPosted_.

The comments already describe these roles, for example "Requests that were never started will never decrement numPosted_" and the worked 4-request example. The names don't follow them, so a reader has to work out what num2 means before the compare-exchange guard makes sense. I'll rename ioRequest2 to freedRequest in the free loop and to assocRequest in the setup loop. I'll rename num to startedCount and num2 to unstartedCount, and iterate over buffers directly instead of through array. I could also rename ioRequest, the cursor variable, but it already reads fine as "current request", and renaming it would touch more lines with no gain in clarity.

Each renamed local has a small, self-contained scope. freedRequest and assocRequest live inside their own loop bodies, and startedCount and unstartedCount sit inside the same method branch. Nothing outside these blocks refers to them, so no other file changes. I must keep the order exactly as it is. next_ is still read before Clear, numPosted_ is still set before any request starts, and the increment still comes after StartIo returns. The compare-exchange must still use the same value as both the comparand and the expected result. Dropping the array alias doesn't change the enumeration, because foreach over an array local and foreach over the parameter behave the same way.

No behaviour changes, so existing tests should pass as they are. Those tests still need to cover the partial-start path. If the second of several chained requests throws, completion must be reported exactly once: either from the catch block when numPosted_ equals the unstarted count, or from AssocIoComplete, and never both. A test should also check that freeing a chain returns every request to the pool.